The on-screen keyboard dialog (CKeyBoard) needs to work when its keys are clicked with the mouse. A real press and release on a key such as "1", "Q" or "A" should type that key into the edit control that had the focus. The target should get one key-down and one key-up for the key's own virtual key code, and the focus should end up back on that edit. Today only a synthesized button click on "Q" is covered, so it is not known whether real clicks on other keys work. The close key (255) must still close the keyboard's frame without sending any key events.

The current test fakes a click: it moves the focus from the edit to the "Q" button by hand, sends BM_CLICK, and expects VK 81 down and up to reach the edit with the focus restored. A real click works differently. WM_LBUTTONDOWN lets the button take the focus and the mouse capture, and the click is only reported on WM_LBUTTONUP. So the keyboard has to know which window held the focus before the press, send both key events there, and give the focus back. The close-key test sends only WM_LBUTTONDOWN, which suggests the dialog probably reacts on button-down today. If so, a full down/up click may behave differently from what the tests assume.

I want every key to go through one path driven by the button's click notification, not separate handling on mouse-down. Then BM_CLICK and a real mouse click behave the same. The close key should follow that path too, so its test should use BM_CLICK rather than a bare button-down. Each key's virtual key code sits in its 140-byte record at offset 136. The handler should read that byte, not depend on which key it is. The owner-drawn keys and the tab key, which has one bitmap for both states, should keep their current style and enabled state.

The test should send WM_LBUTTONDOWN and WM_LBUTTONUP to three keys from different rows: offsets 292, 2392 and 4352. For each click it should check that exactly one key-down and one key-up, with that key's code, reach the edit, and that the edit has the focus afterwards. Doing several clicks in a row also checks that the saved focus target survives from one click to the next.